The guild BBS window compares server response status codes against bare integers: zero for success and 4012 for the case where the guild owner has already left. These numbers appear in the chat-log, delete-message and send-message handlers, and a reader has to know the server's code table to understand them. If the enum values ever shift, the checks drift out of sync silently. The three handlers should read their status checks in terms of the named status codes the project already uses elsewhere, so the intent is obvious and stays tied to one definition. Behaviour must stay exactly the same.

Each of the three response handlers in BBSTopWindow does the same thing. One is the handler for m_getGuildChatLogResponse. The others are OnReceiveSendGuildChatMessage and the handler for deleteGuildChatMessageResponse. Each tests status == 0 for the success path. Otherwise it calls ShowStatusErrorDialog, and that call already casts the status to ErrorCode.StatusCode. Inside the dialog callback, each handler tests status == 4012 and closes the window with CloseStatus.GoToMain. The code already treats status as an ErrorCode.StatusCode in the dialog call, yet it spells the two important values as literals. That inconsistency is the whole problem.

The fix I'm making is to compare against (int)ErrorCode.StatusCode.OK and (int)ErrorCode.StatusCode.EGuildOwnerIsAlreadySecession. I still need to confirm in the enum definition that OK is 0 and EGuildOwnerIsAlreadySecession is 4012. If either differs, this stops being a pure rename and changes behaviour. That check comes first. Another option is to cast the status to the enum once and compare enum to enum, or to switch on it. That would mean touching the field types or adding locals in three places. Casting the enum member to int keeps each edit to a single expression and leaves status as an int, which matches how the responses are declared today.

There are no new edge cases, since the comparisons are value-for-value identical once the enum values are confirmed. One existing quirk stays as it is. The delete handler uses the result of the as-cast without a null check, and I'm not addressing that here. I'm only replacing literals in these six comparisons. Other literal status checks elsewhere in the project probably exist, and they could get the same treatment later. This change is limited to this window.

The tests should pin down that a response with the OK status takes the success path in all three handlers. They should also check that a response carrying the guild-owner-seceded status triggers Close(CloseStatus.GoToMain) from the error dialog callback. Any other error status should show the dialog without closing. A cheap assertion that the two enum members still equal 0 and 4012 would also catch any accidental renumbering, because the server contract depends on those numbers.